In SizedToFit, the local variable named halfReach actually holds twice the reach, and a comment admits this with "Despite its name". Anyone reading the resize formula or the worked example in the comments has to undo that name in their head, which makes this tuning code easy to misread or break. I want the variable to have a name that matches what it holds, and the comments brought in line with it. Sizing behaviour must not change at all.

SizedToFit returns the placements untouched when there are fewer than two of them or when reach is at most 1e-12. Otherwise it sets halfReach to 2.0 * reach, loads every origin into an RTree, and searches around each member within SizeReach * halfReach for the nearest other centre. The factor is then (nearest − spacing) / halfReach, clamped between SmallestSize and LargestSize, or 1.0 when no neighbour is found. The only problem is the name. The value is double the reach, so "half" says the opposite of what it holds, and the comment has to apologise for it.

I'll rename it fitDistance, since it is the distance at which a neighbour leaves the member at its arranged size once spacing is taken off: nearest − spacing equal to fitDistance gives a factor of 1. I considered changing the value to match the old name, but that would alter the search radius and every resize factor. Renaming is the right fix. Every comment that mentions halfReach needs updating as well: the early-return note about the division, the one explaining the value, and the worked example. The "Despite its name" phrase goes, but the example figures stay as they are, because the arithmetic does not change (2 × 2 footprint, reach 1, value 2, radius 5; neighbours at 3, 1.5 and 5).

Behaviour is identical, so nothing outside this local scope changes. A test should pin the worked example: with reach 1 and spacing 1, a neighbour at 3 gives factor 1.0, one at 1.5 gives 0.5, and one at 5 gives 1.5. It should also check that a lone placement comes back unchanged.